The outside diameter on nailboard occurrences is still tagged with a diameter-specific length unit class, while the surrounding code is moving to a single general length unit class, alongside renamed API selection flags and data-request values. The property grid should treat this read-only value as an ordinary length, consistent with the other length properties. The files also carry many imports they no longer need, which should go so the dependencies are easier to read.

Right now OutsideDiameter_VH carries an EditableAttribute with UnitClass = UNIT_CLASS.LENGTH_DIAMETER, so its unit handling depends on that diameter-specific member. The sibling settings code is moving from UNIT_CLASS.LEN to UNIT_CLASS.LENGTH, so the general length class is the target. This property should follow it, probably because the specialised member is being dropped or folded into LENGTH. The other attribute fields (Name "pgnOutsideDiameter", Category "pgcGeneral", ReadOnly = true) stay the same, so only how the value is classified and converted changes. I still need to check whether LENGTH_DIAMETER applied different conversion or formatting anywhere. If it did, the displayed diameter could change and that has to be a deliberate choice.

While I'm here I'll remove the imports this file no longer uses: Core.Annotation, Primitives.BOM, OccurrenceTableEntries, the BOMTrading Row2DBuilders namespace, the three Docs namespaces and the Platform alias. The related nailboard files get the same cleanup, plus their renamed flags (NailboardOnly to Nailboard, Document to Drawing, WhenProjectSynchronizing to ProjectData). The rest of the solution still needs a search for any remaining LENGTH_DIAMETER or LEN references. A test should check that the outside diameter property reports the LENGTH unit class, stays read-only, and shows a value in the current length unit. The project should also compile cleanly without the dropped imports.